When a payment on an installment decision is smaller than the interest due on an overdue installment, the split of that payment into principal and interest can add up to more than the amount actually paid. For example, 1 zł paid against 4.11 zł of interest gets 4.11 zł booked as interest. Each payment's breakdown must sum exactly to the payment amount. The interest charged when a payment is translated also needs to start from the same date as the translation period.

When a payment is spread across installments, the principal part is already capped at zero: placimyZGlownaNahidzie is the smaller of kwota minus odsetkiDoTejRaty and sumaNaRacie, and it is clamped to zero. The interest part, placimyZOds, is only the smaller of odsetkiDoTejRaty and sumaNaRacie. If the payment kwota is below the interest on the installment, principal goes to zero but interest stays at the full odsetkiDoTejRaty, so the detail rows total more than the payment. The fix is to also cap placimyZOds by kwota. A separate clamp applied after the fact would do the same thing less clearly, so I'll put kwota directly into the existing Min. The existing negative clamp can stay.

In the translation branch, NaliczOdsetki is currently given decyzja.TerminPlatnosciPoZmianach(wplata.data) as the start date, but the window being translated starts at dataOdTlumaczStart. I'll pass that instead so the interest covers the same span as dataDoTlumaczStart. The sibling service does the same calculation with decyzja.TerminPlatnosciPoZmianach(wplata.data).Value, and it needs the matching change to odDo to keep the two paths consistent. A test should build an installment decision whose first installment of 500 zł is 30 days overdue at a 10% rate, so its interest is about 4.11, then pay 1 zł. It should assert that Naleznosc plus Odsetki across the detail rows sums to exactly 1.